The drawer view model keeps its 3D viewport under a general type. The zoom-in and zoom-out commands and the face-alignment `LookAt` routine each cast it to `HelixViewport3D` at the moment they run. If something else is assigned, the error only shows up as a cast failure when a user clicks zoom or picks a view direction.

I want the viewport's real type stated where it is declared, so a wrong assignment is caught early and the call sites read plainly. Zoom and camera behaviour should stay exactly as they are.

While in this file, the visibility converter's local variable should get a name that matches what it holds.

Right now three places in the drawer view model reach the camera through `((HelixViewport3D)ViewPort)`. `ZoomInCommand` calls `CameraController.Zoom(-ZoomFactor)` and `ZoomOutCommand` calls `CameraController.Zoom(ZoomFactor)`. `LookAt` reads `Camera` to work out the look target and length. Each of them repeats the cast, so `ViewPort` is probably declared as something broader than `HelixViewport3D`, perhaps a plain `Viewport3D` or `object`. The comment in `LookAt` states the contract outright: the viewport must be set and must be a `HelixViewport3D`, "or this line throws". Only the cast enforces that contract, and only at runtime, inside a command handler or a camera routine. That is the worst place to find out that the view assigned the wrong kind of control.

The fix I want is to have `ViewPort` carry the `HelixViewport3D` type itself. Then the three call sites use `ViewPort.CameraController` and `ViewPort.Camera` directly. One alternative is to keep the general type and switch to an `as` cast with a null check at each site. That would only turn a crash into a silent no-op, and the same check would still be repeated three times. Another is a private helper property that does the cast in one spot. That is tidier, but it still hides the real requirement from whoever assigns the viewport. Typing the property moves the check to the assignment.

The zoom behaviour itself has to stay as it is. A negative delta zooms in, a positive one zooms out, and both commands share the same `ZoomFactor`. The lazy `??` creation of each `RelayCommand` also stays. In `LookAt`, the comment should drop the "must be a HelixViewport3D" clause, because the type now guarantees it. "Must be set" remains true: a null `ViewPort` still throws when `Camera` is read, so that edge case is unchanged and the comment should keep saying so.

This touches more than this file. Wherever `ViewPort` is declared, and wherever it is assigned, probably from the view's code-behind or a binding, needs a look to confirm a `HelixViewport3D` is what gets passed. Any other reader that casts `ViewPort` elsewhere in the project can drop its cast too. If anything assigns a different viewport type, it will now fail to compile, which is the point. Each such case still needs checking, though, rather than assuming none exist.

In the multi-value converter, the local `drawerVM` actually holds `values[1] as AnalysisFieldsVisibilityManager`, not a drawer view model. The name misleads anyone reading the switch arms, so I rename it to `fieldsVisibility` throughout. The null guard that returns `false` stays. I also remove the stray double semicolon after the `PillarLoadsView.Unselected` return. The mapping from each view enum to its `WallInfoName`, `BeamInfoName` or `FloorInfoName` entry must not change. That includes `Unverified` reading `ShowVerifications`, and the four floor load views all sharing `FloorInfoName.Loads`.

A test should check that executing the zoom-in command calls `Zoom` with the negative factor and zoom-out calls it with the positive one, against a real `HelixViewport3D`. It should also check that `LookAt` still moves the camera around the same look target. For the converter, a test should confirm that a non-manager second value still yields `false`. A few representative enum values from each group should still return the matching visibility entry, including the `Unverified` flag and one of the shared floor load cases.